Several lobby tests don't really exercise what they claim to. The hero-weapon test never goes through the hero select. Instead it calls the character-change request directly and sets the selected character in the account manager by hand, so a broken hero select would still pass. The gacha test taps through the card and result screens back to back, without waiting for each screen to appear, so it can be flaky. The post box test quietly moves on if the expected items never arrive. The tutorial test doesn't confirm that the server remembers that the tutorial was finished. These tests should drive the real UI and check what the server reports back.

In the hero-weapon test, the character is bought through the shop and then the hero select's own steps are copied by hand. The test calls NetworkTableController.UserCharacterChange with "3020001", polls until ret_code is set, and then assigns PlayerAccountManager.selectChar = kuwan. After that it only checks that the used character's weapon is item "4020001". Nothing in that path goes through UIBuyCharacterPanel, so the test can't catch a regression where the panel fails to save the choice on close. I want to open the panel from "characterButton", give it a few frames to build its list, tap "3020001", and close it. Then I wait until the lobby's nickNameCharacterIcon sprite becomes "icon_kuwanwoo_on", which is probably the point where the save has round-tripped. I'll also assert that GetUseCharacter().char_id equals "3020001" before the weapon check, so a wrong hero fails with a clear message and not a confusing weapon mismatch.

The gacha test taps five names in a row: tapCardNormal, the card button, the popup OK, then BlurTexture and the info panel's close button. The last two belong to screens that only appear after the server answers. If Tap doesn't already wait long enough for BlurTexture, the sequence is racy. I'll split the loop after the OK tap. The test then waits until UICardResultPanel exists before tapping BlurTexture, and waits for UIGachaResultPanel before closing the info panel. The existing null assertions after Frames(20) stay as they are, and now they actually mean that both panels were shown and dismissed.

The post box wait loop is `for (i < 3000 && childCount < 3)`. It gives up silently, and it accepts any count of 3 or more. I'll replace it with Until(() => childCount == 3), which is meant to fail loudly on timeout and pins the exact count. That should be checked against the helper's definition, since I'm assuming Until asserts when it runs out of time. The later wait for childCount != 2 is left alone.

For the tutorial test, the current check is only that no "UITutorial" object shows up after Restart. That could pass purely because of the local TutorialAllClear pref, without the server ever storing anything. Right after Restart, I'll assert that NetworkTableHelper.GetTutorialClear() returns "1". That pins down that user_tutorial was persisted and that the sign-in answer reflects it. This depends on GetTutorialClear returning a string parsed from the sign-in answer, which I need to confirm. If Restart returns before sign-in finishes, the assertion may need to come after the frames.

Edge cases: the Frames(20) pause after opening the hero panel is a guess. If the "3020001" entry is created asynchronously, an Until on its existence would be sturdier. The sprite name check also couples the test to the icon naming scheme. That is acceptable, because it is the visible outcome a user would see.